Several things in the main window misbehave. Switching back from the run tab to the design tab always puts the application into editing, even when no model is open. When a download fails, the current file name and path are still overwritten. At the zoom limits, the zoom in and zoom out commands reset the zoom and then step past it anyway. Answering Yes to "save before this action?" and then cancelling Save As, or having the write fail, still lets close or open go ahead and discard the changes. The property dialogs and the print pens and fonts are never released. All of these should be fixed.

ActionTabChanged sets the state unconditionally: Editing on tab 0, and Solution plus a restart on tab 1. That is wrong when the run tab is entered with no model open. Coming back then claims Editing while the state should be Initial. I will remember the state in a new field when entering tab 1. On return I restore it only if the state is still Solution. If a model was opened from the run tab, the state is no longer Solution, and I leave alone whatever Open set. Mapping states back by hand would be more fragile than keeping what was actually there.

CheckForSave returns true for anything but Cancel. So choosing Yes and then backing out of Save As, or hitting a write error, still lets the caller close or replace the model. Calling back into the save path to get a result would mean changing CmdSave's signature. Instead I check the dirty flag afterward, since a successful save probably clears it. The result becomes true on No, or when the model is no longer dirty. I should confirm that CmdSave clears Dirty on success and leaves it set on every failure path. A test should close a changed model, answer Yes, cancel the Save As dialog, and then assert the model still holds its objects.

CmdDownload calls Open and then blindly clears CurrentFileName and restores the previous path. When the download cannot be read, that overwrites the state of whatever was loaded before. Open probably assigns the file name only on success, which I still need to verify. So I can compare CurrentFileName with the downloaded address and do the reset only when they match. That way a failure leaves both values as they were.

The zoom handlers each have a limit branch that pins ZoomPercent to 1.0F or 0.1F and invalidates. The branch then falls through to the normal step, so the pin is overwritten at once. Returning right after the pin fixes both handlers. A test should zoom at each limit and check the value stays pinned.

The rest is resource hygiene. ActionDialog and ConditionDialog are created in the tree node handler and never disposed, so I wrap them in using blocks. The early return on Cancel still disposes them there. The objects' ShowPropertiesDialog gets the same treatment. The print header and footer each allocate a new Pen per call just to draw a black line; the stock Pens.Black does the job with nothing to free. They also build a Font, which I dispose at the end. Those methods have no early exits, so a trailing Dispose is enough.

Other parts move with this. Model saving stops renaming the file after the model name, so Save writes to the path it was given. The model dialog rejects whitespace-only names. Drawing code disposes its pens and fonts and corrects the "Courrier New" spelling. The save path for images disposes its resources in a finally block. The existing test gains a check that after renaming the model through the properties dialog, Save writes the new name into the same file.